Publishers currently have no way to request scalable screen sharing, so an app sharing its screen cannot let the publisher use the screen's own resolution and frame rate. The option should be available both through the deprecated constructor and through the builder, and it should default to off. Two bugs need fixing too. The default video renderer is chosen according to whether the publisher has audio, not whether it has video. Removing any single RtcStatsReport handler from a publisher or subscriber silently detaches every other handler, so stats reports stop arriving for code that never unsubscribed.

The deprecated Publisher constructor passes every option to a native settings handle before it creates the publisher. The settings handle is deleted immediately after that, so any new setter must run before that point. Scalable screen sharing is not among the options yet. I will add a trailing `scalableScreenshare` parameter that defaults to false, so existing positional callers keep compiling and keep their current behaviour. Its value goes to `otc_publisher_settings_set_scalable_screenshare` next to the audio-fallback setters. The builder's `Build` call also has to pass its `ScalableScreenshare` value. The builder property it reads probably needs adding or checking elsewhere. The same change goes into the parallel publisher implementation that uses `NativeMethods`, so the two stay in step.

The renderer lookup runs when `hasAudioTrack && renderer == null`. That is the wrong condition. An audio-only publisher gets a video renderer it never needs, and a video-only publisher with no audio skips the lookup and drops straight to the fallback path. The condition should test `hasVideoTrack`. I am not changing the null-result handling after the lookup; it still covers the case where the built-in renderer type is unavailable.

The RtcStatsReport remove accessor unsubscribes the handler. It then always nulls `on_rtc_stats_report`, pushes that to native code and sets `_rtcStatsReportEvent` to null. That is why one removal drops everyone. The existing comment even describes this as intended, but it is plainly not what event semantics promise. I considered re-registering the callback after each removal, but that adds a native call for no benefit. Instead, the clearing should happen only when `_rtcStatsReportEvent` is null after the `-=`, meaning the last handler is gone. The add accessor already re-registers when it finds the event null, so add and remove stay symmetric. Removing a handler that was never added leaves the delegate unchanged. If handlers remain, nothing happens. If none were attached, the event is null and the clear is repeated, which does no harm. The explicit null assignment inside the branch becomes redundant, but it does no harm. All of this stays under the existing lock. The same fix applies to the subscriber in both implementations.

A test should attach a real RtcStatsReport handler and then add and remove a second, throwaway handler on both the publisher and the subscriber. After that it should request a stats report and assert that the real handler still receives it. A test for the renderer should create audio-only and video-only publishers and check which renderer each one gets.